Printing grade reports for a batch of selected students prints only some of them. Ids are handled in blocks of 250, but only the leftover ids past the last full block get printed. For example, with 530 selected ids only the last 30 print, and a count that is an exact multiple of 250 prints nothing. Every selected student should get a report, with each block of 250 opened and previewed in turn, so batch printing can be trusted.

Right now the script builder works out pageend as xharr.Length divided by showpagenum and ysyms as the remainder. It opens the cell template only when ysyms is greater than zero, copies sheets, and fills sheets for indices from pageend*showpagenum to the end of the array. All earlier full blocks are never opened. When the count divides evenly, ysyms is zero and no file is opened. The logic was written for one partial page and never walks through the full pages.

I want the existing open, fill and preview sequence to run once per block instead of being restructured. I'll wrap it in a loop over page that runs while page*showpagenum is less than xharr.Length. Inside the loop I set pageend to page and ysyms to the smaller of showpagenum and the ids still left. That keeps the inner code working as before: sheet copying uses ysyms, and the fill loop ends at pageend*showpagenum+ysyms instead of xharr.Length, so each block fills only its own ids. The jsx sheet index probably still gives i minus the block start, which needs a check. The PrintSetSheetOpt and PrintPreview calls move inside the loop so each block is previewed before the next one opens. Session.Remove stays outside the loop so it runs once. Tests should cover 530 ids (three previews with 250, 250 and 30 sheets), exactly 500 ids (two full blocks), fewer than 250, and an empty list (no file opened).